The bridge test for moving a joint by long-press and drag covers only a valid move and undo. Nothing checks what happens when a joint is dragged to a spot it cannot go. While dragging there, the link should be flagged invalid. On release the move should be refused, leaving the joint where it was and the link no longer flagged.

The existing test long-presses a joint at left plus 0.5 on x, drags it to a new place, and checks that the original spot no longer holds a joint and that the single link's joint 1 has the new original position. It then clicks Undo and checks the joint is back. Nothing exercises a drop on an invalid place. I extend this test rather than writing a new one because the setup, the helpers, and the state after undo are already there.

After the undo assertion, I long-press the joint again and drag it to left plus 2.5 on x, which is probably past the allowed link length. Mid-drag, the link's isInvalid should be true. After Release at that same point, isInvalid should be false and joint 1's original position should still equal joint. That pins down both the feedback during the drag and the refusal on release. I rename the test so its name covers the refusal.